Several classes carry explicit casts that add nothing, like a (float) on Screen.height when the other operand of the division is already cast to float, or an (int) on a value that is already an int. This clutter makes the screen-scaling and skill arithmetic harder to read. The casts should go without changing any computed value.

In tk2dClippedCamera, bSize is computed as 1f divided by ((float)Screen.height / (float)ScreenMaxHeight). Only one float operand is needed for C# to use floating-point division. The same doubled cast shows up in ClippedCamera's rateX and rateY and in NewGameManager's ratiohw. In the skill and enemy code there are (int) casts on values passed where an int is expected, and float casts on factors whose multiplication already happens in float. I keep exactly one cast per division, the one on the ScreenMaxHeight or ScreenMaxWidth side (in ratiohw it stays on Screen.height instead), because dropping both would turn it into integer division and break the scaling.

The point to get right is whether each remaining expression still evaluates in float. For bSize, 1f / (Screen.height / (float)max) is still float all the way through. The (int) casts in the skill code seem to be on values that are already int, such as error, e_attr and args elements. I should still confirm each one's type. If e_attr is actually an enum, for example, then dropping its cast would not compile. In StageEnemyStatus I keep the (int)e_status.Size index casts and drop the (float) casts on the MonsterSizeDefine ratio values and on NowLane and NowLine. A useful test checks that bSize, orSize, and the viewport rect stay the same for a screen height that is not a multiple of ScreenMaxHeight.